The graph controllers no longer agree with the shared analysis-type enums. This controller, and others next to it, still compare against old or misspelled member names such as FreqAnalysisType.OctaveBand, TimeAnalysisType.Sectrogram, Total, Time and Peak. The rest of the project has settled on one vocabulary for time and frequency analysis modes. Every comparison here should use that vocabulary, so the project builds and the mode-dependent behaviour stays as intended: octave-band range adjustment, spectrogram cursor clamping and log-axis mapping, and picking the TIME grid for waveform and level displays.

This controller branches on the analysis mode in several places. When the selected range changes, it calls AjustSelectRange only if the frequency analysis is octave band. This happens in two places, the range-change path and the monitor-select path, and each checks Analysis or GvAnalysis depending on GvAnalysis.IsEnabled. The two cursor handlers, one for plain analysis and one for GvAnalysis, treat the spectrogram specially. They clamp the incoming Y to the left axis limits. When IsFreqAxisLogDisplay is set, they also map the linear-Hz value onto the log axis, while TimeGraphCursor keeps the linear value. Finally, the tab switch in case 1 activates GRIDKEY.TIME for time-domain displays.

All of these compare against enum members under names the shared enums probably no longer have: OctaveBand, Sectrogram (a misspelling), Total, Time and Peak. The sibling controllers show the same drift in other spellings, such as Spectrum2D, Spectrum1D, PinpointSound, TimeLevel, DISTRIBUTION, SPECTROGRAM, REGISTER and FrequencyResponse. They converge on Wave, Level, BandLevel, AccRms and Spectrogram for TimeAnalysisType, and on OCT for the octave-band frequency type. So the fix is to map each old name onto the agreed member rather than add aliases to the enum. Aliases would keep two vocabularies alive and invite the same drift again.

The mapping is mostly one to one. OctaveBand becomes FreqAnalysisType.OCT in all four places. Sectrogram becomes Spectrogram in both cursor handlers, for the clamp and for the log-axis branch. In the tab switch, Total means the level-over-time display, so it becomes Level, and Time means the instantaneous waveform, so it becomes Wave. That matches how the sibling label code now treats Wave and Level.

Peak, in the GvAnalysis branch, is the awkward one. I see no separate peak member in the agreed vocabulary, and peak readings are level-type displays, so I map it to Level. That makes the GvAnalysis condition test Level twice. It is logically the same as Level or Wave, but it reads oddly, and the duplicated clause is worth tidying in a follow-up once it is confirmed that no distinct peak mode exists. I want to avoid quietly mapping Peak to something else, such as BandLevel. That would send band displays to the TIME grid and change behaviour.

The risky edge cases are the spectrogram paths. If the new Spectrogram member is not actually the mode the old Sectrogram meant, the clamp and the ToLogHz mapping would silently stop running, and cursor Y values would drift across channels. The octave-band check has the same risk: if it misfires, the time range would no longer snap to band boundaries. I also need to check the place that casts to VenusCore.Gears.Parameters.Template and reads GvAnalysis.FreqAnalysisType, so that property still returns the same FreqAnalysisType enum. Beyond this file, the remaining controllers and any serialized settings that store these enums by name still need a look.

A test should cover each mode under both Analysis and GvAnalysis. In octave-band mode, a range change should call AjustSelectRange. In spectrogram mode, the cursor Y should be clamped to the axis limits and mapped to log only when IsFreqAxisLogDisplay is set, and TimeGraphCursor should hold linear Hz. In Wave and Level modes, tab 1 should activate GRIDKEY.TIME, and in the other modes it should not.